The Selrotix partner library does not build on its own. The unapproved AP invoice code imports namespaces from other PriviNia assemblies, a base helper library and the Viewpoint database processors, that this project does not reference. It should compile from its own sources and dependencies, with invoice behaviour unchanged.

This file imports PriviNia.Partners.Base.HelperMethods and PriviNia.Processors.DatabaseProcessors.Viewpoint.Common.Extensions next to the library's own namespaces, such as PriviNia.Partners.Selrotix.Extensions. Without references to those assemblies, the using directives alone stop compilation. Anything the file really takes from them is probably covered by the library's own extensions, for example the new ToJson helper in PriviNia.Partners.Selrotix.Extensions. So I drop the two directives instead of adding project references that would pull the library back onto the processors layer.

If a same-named extension still existed in a removed namespace, keeping both imports could make a call ambiguous, which is one more reason to remove them and not just add the local helper. I still need to check every remaining call in this file resolves to a local method with the same meaning. Other files get the same cleanup. A test should show the project builds and that invoice writing and its logging behave as before.